The override that builds display labels for an adjustment's taper values keeps those labels in a local array called only `list`. The name says nothing about what the array holds, and it is read alongside `performanceStringTable` and the method `FillPerformanceStringList`, so a reader has to trace the code to see that it is the performance string list being filled and cached. Please give the local a name that matches what it holds, so the method reads clearly. Behaviour must not change: every adjustment should get the same labels in the same order as today.

The method sizes a string array from `taperForThisAdjustment.Count` and then switches on `adjustmentName`. For the remote-control special-feature names it fills seven translated labels and returns the array. For "AccessoryStreamingMicrophoneAttenuation" it fills three labels and returns the array. For the three noise-reduction names it fills Off and On, adds the array to `performanceStringTable` under the adjustment name, and returns the table entry. Every other name goes to `base.FillPerformanceStringList`. In each branch the local is called `list`.

That name is the problem. It is too generic for a method whose whole job is to produce a performance string list, and it sits next to `performanceStringTable`, so the connection between the two is hidden. I plan to call it `performanceStringList`. That mirrors the method name and pairs with the table name, so the line that stores it in the table reads as what it is. I considered shorter names such as `labels`. They would be clearer than `list`, but they would not tie the local to the table and method that use the same vocabulary, so I prefer the longer one.

This is a rename of a method-local variable and nothing more. Each read and write of `list` in the method has to change: the assignments by index, the two `return` statements that return it, and the argument passed to `performanceStringTable.Add`. Nothing outside the method can see a local, so no other code needs to change. I will still search the method body once more to make sure no use of `list` is missed, since a leftover would not compile. I will also check that the new name does not clash with a field or another local in scope. A clash would be unlikely to break the build, but it would make the rename confusing.

The translated strings, their indices and their order stay exactly as they are. That matters because the comments say label i names taper value i. The comment about the array being sized from the taper stays accurate: a taper shorter than the number of slots a case fills still throws IndexOutOfRange. The comment about `Add` throwing on a duplicate key, and the ContainsKey check at the top, also still describe the code. Whether the remote-control and attenuation branches should also write to `performanceStringTable` is a separate question. The rename neither changes nor settles it, and I won't fold any behaviour change into a pure rename.

The existing comments refer to the array only in general terms ("the label array", "label i"), not by the identifier. So they need no rewording and still read correctly after the rename.

A test should fix the current output so that the rename, and any later edit, can be checked against it. For each handled group it should pass a taper of the expected length and assert the exact translated strings at each index. It should also check that a noise-reduction name ends up in `performanceStringTable` with the same array it returns, and that an unlisted name gets the base class result. The outcome of these tests must be the same before and after the rename. If such tests already exist, running them unchanged is enough.